The rolling bearing binding frame throws when the leading binding is null but a linked external operation is set. That state should open normally, with the frame in plugin entity mode. Its object selector should be hidden and disabled whenever there is no binding, because there is no binding object for it to show.

In both places where the frame resolves the selected object, it calls document.GetObjectById(binding.ObjectId) before it looks at exOper. The existing comment admits this: binding is dereferenced even when only exOper is set, so a null binding with a linked operation throws. The exOper branch that follows does not need the object, because it calls frame.SetPluginEntityMode() and the linked operation takes precedence over an LCS binding. So I resolve objectSelected only when binding is non-null and leave it null otherwise. I rewrite the comment to say the object is null in that case. The later checks that read objectSelected probably cope with null, but I still need to look at them.

UpdateObjectSelected currently hides and disables the control only when both binding and exOper are null. With exOper set and binding null it falls through, and the code after that probably reads binding too. I change the condition to binding == null, so the selector is hidden whenever there is nothing to select. A test should cover a null binding with a non-null exOper. It should check that no exception is thrown, that plugin entity mode is set, and that the control ends up invisible and disabled.